On this logger, calibrating base readings leaves polynomial sensors wrong: when the real settings are sent back, every enabled sensor is written as a linear gage-factor sensor, so its coefficients are lost. Battery voltage is misread on machines with a comma decimal separator, so a low battery can go unreported. Both should work like the other logger models.

Right now step 3 of the calibration sends back every enabled sensor the same way: it computes `GetAdjustedGageFactor(sensor, true)` and uploads linear settings, never checking `IsLinear`. A polynomial sensor therefore ends up configured as linear after a zero read. `uploadSensorInformation` already knows how to send a polynomial sensor, so I route enabled non-linear sensors through it, one sensor at a time, and keep the linear path as is. The other logger model is getting the same split in its second pass, which keeps them consistent and avoids duplicating the polynomial upload inline. Because I now call it here, I also look at `status`: it starts as `false`, which probably makes the method report failure unless a branch sets it. Starting it at `true` fits better.

The battery check calls `Double.Parse(batteryVoltage)` with the current culture. Under a comma-decimal culture, a point-formatted reading either throws, which the try quietly absorbs, or parses to the wrong value. Parsing with `InvariantCulture` fixes that here and in the LC2 and LC4 models. Tests should pin down that a polynomial sensor comes back as polynomial after calibration, and that a reading below 2.3 V is flagged as low under a comma culture.